When a scene reloads and a second start runs, the live ResourceManager singleton gets lost: tearing down the duplicate clears the shared instance. Reading the local C# version also leaves its file stream open if something goes wrong mid-read. Both should be fixed so the manager survives reloads and the file is always released.

Today OnDestroy sets mInstance to null without asking which object is being destroyed. When a reload starts the app again, a second ResourceManager can come up and be torn down as a duplicate. Its OnDestroy then wipes the static reference even though the original manager is still alive, and ResourceManager.Instance stops pointing at it. The fix is to clear mInstance only when it refers to this object. That keeps normal shutdown working while a duplicate's teardown does nothing. The test should start AppStart a second time, let a frame pass, and check that Instance is still the same manager.

The version read opens a FileStream, seeks eight bytes back from the end, and reads, then calls Close at the end of the block. If Seek or Read throws, Close is never reached and the handle leaks. A using declaration disposes the stream on every exit path, so the explicit Close can go. This pairs with the related clean-up of handles and requests elsewhere.